The departure delay reported by SaidaTotalMinutes is wrong. It measures the actual departure against the planned arrival, not the planned departure, so departure lateness is overstated or skewed whenever the planned arrival and planned departure differ. Departure deviation should be measured against the planned departure.

Today SaidaTotalMinutes returns 0 when SaidaRealizada is null. Otherwise it subtracts ChegadaPrevista from SaidaRealizada.Value and rounds the total minutes with Math.Round to zero decimals. The doc comment says the same thing: "from the planned arrival to the actual departure". So this is a deliberate-looking mix-up, not a typo in only one place. A departure figure should compare against the departure plan, and the type already has SaidaPrevista. The fix is to subtract SaidaPrevista and to correct the summary so it says planned departure. I leave the null check and the rounding as they are.

An arrival counterpart, probably named ChegadaTotalMinutes, likely exists. I still need to check that it uses ChegadaPrevista and was not swapped the same way. I also need to look at callers and reports that may have compensated for the old value. A test should fix distinct planned arrival and planned departure times and assert that the result is SaidaRealizada minus SaidaPrevista. It should cover an early departure giving a negative result, a fractional minute that rounds, and a null SaidaRealizada giving 0.